In WindowTests, each test sits under a Spanish section comment with a running number, starting at "13. Personaje" and going up to "41. Disposición de las ventanas". Read on its own, the file seems to begin partway through a list. The numbers carry no meaning for the tests, and adding, removing or reordering a test means renumbering every comment after it. The comments should keep only the section name, such as "Personaje", "Mochila" or "Hechizos", so they stay correct whatever order the tests are in. No test may change behaviour.

Every [Fact] in WindowTests has a short comment above it naming the window or feature it covers. Each comment is a number followed by a Spanish name: "13. Personaje" above the character panel test, "14. Mochila" above the bag test, and so on up to "41. Disposición de las ventanas" above the window layout test. Apart from the `Find<T>` helper, this part of the class is all test methods. Each one drives the game and ends with `Assert.Empty(Errors)`.

The trouble is the numbers, not the names. The sequence starts at 13, so a reader looking only at this class sees a list that begins in the middle. The numbers probably follow an ordering kept somewhere else, perhaps another test class or a planning list. I cannot confirm that from these lines, and the tests themselves do not depend on it. The numbers also make upkeep brittle. A new window test between "Mochila" and "Hechizos" would force renumbering every comment below it, or else a made-up value like "14b". Test method names already describe the behaviour in full, such as `TheBagEquipsDrinksEatsDropsAndOnlySellsToAMerchant`, so the numbers add nothing a reader needs.

The code suggests a few alternatives. I could renumber from 1 so the file makes sense on its own, but that keeps the same renumbering cost. I could replace the comments with `#region` blocks, but that adds folding structure for very little gain. I could delete the comments outright, but the Spanish section names do help a reader match a test to the in-game window whose title they presumably echo. Keeping each name and dropping only its number is the smallest edit that removes the brittleness and keeps that help.

There are a few small points to keep straight. The names stay exactly as written, including accented characters such as "Diálogo de misión", "Botín" and "Órdenes sin conexión", so the file's encoding must not be touched. "Compendium" is the one name that is not Spanish. I leave it as it is, because changing wording is outside this task. Multi-word headings such as "Chat y registros" and "Minimapa y barras" just lose their leading "NN. " and stay otherwise identical. The odd unindented line that begins `Assert.Contains("Golpes de práctica ...` appears in the context around several hunks. It is not part of this tidy-up, so I do not reformat it here.

Nothing else in the code has to change. Test names, attributes, the `Find<T>` helper and every assertion stay as they are. If comments in other test files carry the numbers 1 to 12 of the same sequence, those would now look inconsistent next to this file. That is worth a look, but this change is limited to WindowTests.

No new test is needed, because nothing observable changes. What matters is that the class still compiles and every existing test still runs and passes exactly as before. Since the edit touches only comment text, it should be a pure no-op for the suite. I will check that no test attribute or method signature was accidentally touched while editing the lines right above each `[Fact]`.